The level-select screen code is hard to follow because of its local variable names. The grid loop uses bare counters and an "index2" that sits right next to the unrelated progress count "index". The camera and star values use generic "temp" names. One variable named after the collection type is reused for every monster, elite and boss field. Please rename these locals so each name says what it holds, and use the same dictionary naming as the other view modules. Behaviour must not change at all: the same levels shown, the same stars, the same camera position.

Today `OnCreate` collects the screen's objects into a dictionary called `Fu` and pulls out "AnchorGuanKa" and "View Camera". The grid setup walks two nested counters, `i1` up to 10 and `i2` up to 5. It computes `index2 = i1 * 5 + i2` and uses that to read the saved level element, fill `gkm`, `moshi` and the label text, and compare against `index`. Cells at or past `index` are hidden. The cell at `index - 1` positions the camera using a `tempY` that is clamped between the row-0 child-3 and row-9 child-1 positions. A `temp` holds the parsed star count. An inner `i3` from 3 to 5 toggles the star sprites when `temp >= i3 - 2`. In `LoadLevelXML`, a single `xmleCollectionType` is reassigned to child nodes 0 through 15. That covers the collection type and count, monster attack ID and count, the four monster ID and HP pairs, the YueMu values and the boss values.

The problem is readability, not behaviour. `index2` next to `index` invites mixing up "this cell" with "how far the player has progressed", and that comparison is exactly what decides visibility and the camera marker. `tempY` and `temp` hide the fact that one is a camera coordinate and the other a star count. Calling every field `xmleCollectionType` is actively misleading when it holds a boss HP. `Fu` carries no meaning either, and the sibling view modules use the same pattern.

I plan a pure rename. The counters become row and column, the flat index becomes cell, and the Y value becomes a camera Y. The star count gets its own name, the star counter names the child it selects, and the reused XML variable gets a neutral "field" name. The dictionary follows the shared name the other modules adopt. I considered going further, for example driving `LoadLevelXML` from a table of offsets, or naming the magic child indices. But that changes structure and invites subtle off-by-one mistakes in code that has no tests around it. Renaming keeps every index, bound and comparison literally identical, so it is easy to review.

The new names must not collide with locals already in scope, such as `index`, `xe`, `tf`, `nodeLevel`, `eLevel` and `guanNember`. I'm leaving `guanNember` alone here, since it is a parameter and may be referenced in ways I'd want to check first. The comments are part of the readability goal. The star comment currently explains the rule as `stars >= i3 - 2`, so it has to be reworded against the new counter name, or it will point at a variable that no longer exists. The Chinese section comments stay as they are.

Outside this method, the same dictionary rename goes through the other view modules. Parameter names in `MenuMessage` that are called `index` but hold a GameObject also get clearer names. There is also a misspelled view-module class name to correct. Anything that constructs or looks up that class by name probably needs updating too, and I still need to search the project for those references. The renames inside this file are all local, so nothing outside depends on them.

Since nothing should behave differently, a check should pin down the observable output for a few progress values. Labels should read cell plus one, and cells at or beyond the progress count should be inactive. The star sprites active for 0 to 3 stars should match the existing rule. The camera Y should still clamp between the two reference cells, with X at 510. `gkm` entries should carry the same collection, monster, YueMu and boss values parsed from the level XML. A successful compile plus a quick pass over the level map should confirm it.